The straight blaster and the homing blaster each build and send their own hit report to the shooter, using the same copied code. Any change to the hit payload has to be made twice and can drift. Both should report hits through one shared path, with behaviour unchanged.

Right now the hit method in ProgressBlasterController, which clears bActive and then destroys the object, fills a BlasterData by hand when owner is not null. It sets curPosition from transform.position, foward from _direction.normalized, destObject to target, the id, and ratioDamage of 1.0, then calls owner.SendMessage("BlasterHit", data). ProgressBlasterHoming does exactly the same thing line for line. I'll move that block into a public static SendHit on ProgressBlasterController that takes owner, position, direction, target and id, and call it from both scripts.

I'm making it static, not an instance method, because the homing script has no controller instance to call it on. Position and direction get passed in rather than read from a component for the same reason. The null-owner check moves inside as an early return, so callers can pass owner without checking it themselves. Normalizing stays inside the helper. A test should confirm that BlasterHit still arrives with the same fields from both projectile types, and that nothing is sent when owner is null.